The VAT split sometimes gives a VAT amount that is off by a haléř. Values just below a half, such as 1.0046, round up to 1.01 instead of 1.00, for both positive and negative amounts. VAT should be rounded commercially to two decimals, with exact halves going away from zero, so that totals match invoices and tax records.

Right now the calculation handles rounding with a trick. It adds ZavorkaReci (plus or minus 0.0005, depending on sign) to the value and then calls decimal.Round with two places, which by default rounds halves to even. The nudge is meant to force exact halves such as 1.005 away from zero. It also moves anything within 0.0005 below a half across the midpoint, so 1.0046 becomes 1.0051 and ends up as 1.01. The same thing happens twice: once for I, the VAT taken out of VstupSDph, and once for fVystupDph. So the error can carry into Z and then into fVystupBezDph.

I am dropping the nudge and the sign branching. Both places will call decimal.Round with MidpointRounding.AwayFromZero, which gives exactly commercial rounding and treats negatives symmetrically without special cases. Other places in the project probably use the same 0.0005 pattern, and I still need to check them.

Tests should pin down a few cases: 1.0046 goes to 1.00, 1.005 to 1.01, and -1.005 to -1.01. A midpoint such as 2.025 should go to 2.03, not the even 2.02. The net plus VAT should still add back up to the gross input.